The generated model classes compare their wrapped JSON text ignoring letter case in Equals, but GetHashCode is case-sensitive. Objects that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Values differing only in case, such as credentials, also count as equal. Equality should be case-sensitive and consistent with the hash.

Right now Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but may get different hashes, which violates the Equals/GetHashCode contract. It also hides real differences in values. I could instead hash with StringComparer.OrdinalIgnoreCase so the hash matches the comparison. But treating differently-cased values as equal is itself wrong for data like credentials. So I switch the comparison to StringComparison.Ordinal and keep the existing hash.

The comments stating the mismatch no longer apply and need rewriting. Whitespace and member-order sensitivity stays as it is. GetHashCode still throws on null text, and Equals still returns false for a null input. The same pattern appears in many model classes, and every one needs the same edit. A test should check that JSON differing only in case is now unequal, and that equal instances have equal hash codes.